The folder, group and user-relationship part of the System Management Center no longer builds against the current shared enterprise types. The operating-mode, participant-type, folder-type and role values it compares against have been renamed. Group properties no longer carry a role. User information is built from explicit values. Several namespaces it imports are stale. The file should compile again against these types and keep its existing behaviour: mode-gated folder updates, author and group path resolution, link cleanup, and resolution of users who belong to several groups.

Today this file still speaks the old vocabulary. It gates `DoAuthorFolderUpdate` and `DoGroupFolderUpdate` on `enOperatingMode.ConfigurationMode`. It tells authors from groups through `RelationshipParticipantType.Author` and `Group`, and names the finished folder `RelationshipFolderType.FINISHED`. Roles are asked for as `enWorklistUserRoleEnum.SPEECHEXEC_DICTATOR`, `SPEECHEXEC_ALL` and `SPEECHEXEC_TRANSCRIPTIONIST`, and the group-folder fan-out tests `enNewUserRole.AUTHOR`. None of these names exist in the shared types any more, so the file stops compiling. The sibling partial files do not yet use the new names `enOperatingMode.SIMPLE`, `enWorklistUserRoleEnum.Author` and `Transcriptionist`; they still use `SingleSite`, `AUTH` and `TRANS`. I align this file and them with the new names.

Most of the work is renaming one-for-one.
- The mode checks become `SIMPLE`. This also covers the `bGroupConfigurationMode` flag in the duplicate-group resolution.
- `RelationshipParticipantType.Author` becomes `USER`, and `Group` becomes `GROUP`.
- `FINISHED` becomes `AUTHOR_FINISHED`, both in the group path resolver and where a group's finished folder is pushed to each member.
- `enNewUserRole.AUTHOR` becomes `AUTH`.
- The dictator role in `GetRelations` and in the system-variables `GetSettingValue` call becomes `enWorklistUserRoleEnum.Author`.
- In the roles list used to find users in several groups, `SPEECHEXEC_ALL`, `SPEECHEXEC_DICTATOR` and `SPEECHEXEC_TRANSCRIPTIONIST` map to `Undefined`, `Author` and `Transcriptionist`.

I keep each comparison's direction and operators exactly as they are. The intent is a rename, not a change in which users or folders are touched.

Two spots need more than a rename.
- `UserInformation` no longer takes a `UserData`. I construct it from `UserName`, `AuthorGroupID`, `TranscriptionistGroupID` and the user role cast to `UserRole`. That cast assumes the two role enums share numeric values, which I still need to check.
- `GroupProperties` probably no longer exposes `Role`. In the duplicate-group loop I therefore look the group up through `_groupManager.GetGroupInfo(entry.Value.ID)` and cast its `GRP_ROLE` to `enWorklistUserRoleEnum`. I could instead carry the role along in the dictionary. However, the group manager is already the source of truth here, and the repository is locked for the whole block, so reading it is consistent.

There are two edge cases in that lookup. First, `GetGroupInfo` could return null for an ID that has vanished, and nothing guards against that. I should confirm IDs taken from the freshly built lists always resolve. Second, the lookup runs twice per entry, once for the group copy and once for relationship deletion. Both reads see the same locked state, so they agree.

On imports:
- Several usings are no longer used and go away: the ADSync shared namespace, SpeechRec shared, the two backup namespaces, the configuration-storage namespace, and the `PropertyKey` alias.
- I add a `Constants` alias pointing at `ValdeZa.SpeechExec.Common.Constants`. `Constants.SettingIDs` probably needs it to resolve unambiguously, given the other imports.

I also need to confirm that nothing left in the file relied on the dropped namespaces.

A test should pin down the behaviour, not just the build.
- An author folder update returns false outside the gating mode, or with an empty author name or null folder.
- A group finished-folder change reaches only members whose role is author or both, each with its own cloned item.
- The group path resolver returns an empty string for any folder type other than the finished one.
- Links to a transcriptionist group are reported once, even across several rows.
- For a user with both roles in two groups, choosing a group whose stored role is author copies the author group ID onto the transcriptionist side. Only then are the group-defined transcriptionist relationships deleted.